In the garage, picking a paint colour (black, gray, green, blue or red) does nothing visible to the car. The choice is still saved as ColorValue, but the body colour on screen stays the same. Players should see the car change to the chosen colour straight away, since that is how they preview it before driving.

Each paint method in CarInGarage (black, Gray, green, blue, red) calls SetColor on the renderer's material, then stores ColorValue in PlayerPrefs. The property name passed to SetColor is "Material.019", which looks like the material's asset name rather than a shader property. SetColor with an unknown property name probably has no effect on what is drawn, so the preference gets saved while the visible colour stays the same. The standard main-colour property is "_Color", and that is what the shader reads. I'll pass "_Color" in all five methods and leave the ColorValue numbers (1 to 5) and the PlayerPrefs writes as they are. I could instead set material.color directly, but keeping SetColor with an explicit property name changes the least. Any other code that reads "Material.019", such as whatever reapplies the saved colour when a level loads, still needs a look, because it would have the same fault.

The garage paint test should check that each call leaves the matching Color under material.colors["_Color"], and that ColorValue goes from 1 to 5 in order. That catches a regression back to the wrong property name, and it also confirms that the saved value and the visible colour agree.